The finance posting code (payments and income/expense orders) carries its own copy of the "already approved / not yet approved" guard, which the purchase posting class also repeats inline. The copies can drift, and the messages users see should stay identical everywhere. The payment line-total check also runs two queries when one would do, and the in/out account posting is branched where only the amounts differ. I want this file tidied so that the approval guard is shared with the other posting classes and the posting logic reads more simply, with no change in what users see.

Today both posting routines in this file read the header, call a private `CheckState` that throws "该单据已经审核！" when approving a posted document and "该单据还没有审核！" when unapproving an unposted one, and then do their ledger work. The purchase posting class writes the same two checks inline. The rule is the same in every posting class, so it belongs in `PostCommon`, next to `Flag`, `IdText` and `JxcDate`. I am moving it there as a Friend Shared sub with the same messages, deleting the private copy here, and pointing both call sites in this file at the shared one. It has to be Friend, not Private, so that the purchase class can call it too.

The payment approval first counts `fina_fk_docu` rows for the document. Only if there are any does it sum `d_sum` and compare the sum with the header total, using a 0.005 tolerance. One query is enough: `sum(d_sum)` with no matching rows gives NULL, so "no lines" and "lines present" can be told apart from the sum alone. I'll keep the raw `Scalar` result as an Object and compare only when it is present. The tolerance and the message "付款金额与明细金额合计不一致！" stay the same.

The edge case I must get right is what `PostCommon.Scalar` returns for a NULL aggregate. If it maps DBNull to Nothing, the new test `lineSum IsNot Nothing` behaves exactly like the old `lineCount > 0` guard. If it passes DBNull.Value straight through, the test is always true, `Num` probably turns DBNull into 0, and every payment without lines would be rejected for a mismatch. That would be a real regression. So before relying on it, I need to read `Scalar` and confirm how it handles DBNull, and adjust the check if needed. Lines whose `d_sum` is NULL are left out of the sum either way, as before.

For the income/expense order, the two `AccountMove` calls differ only in which side gets the total. One call that picks the in and out amounts with `If(isIn, …)` says the same thing without the branch. The "amount cannot be 0" guard, the ledger-open check and `Undo` on unapproval stay as they are. I considered also folding the payment routine's account and payable moves into a direction-driven form, but that routine only ever pays out, so there is nothing to fold. Alongside this, the purchase class switches to the shared guard, and `PostCommon` gets the new helper. Any other posting class that still inlines the check should probably be moved over as well, which still needs a look.

Tests should pin down four things. Approving an already posted payment or order, and unapproving an unposted one, must give the exact messages. A payment with no detail lines must approve when only the header has an amount. A payment whose lines sum to something other than the header must be refused, and one within 0.005 must pass. Approving an income order must credit the account's in side, and an expense order its out side.